In the video cache settings code, the local that tracks how far the best-matching cache file extends past the requested time is misspelled as "resultExsessed". Correct it to match the neighbouring "beforeExceeded"/"afterExceeded" names so the lookup reads consistently, with no change in behaviour.

The lookup first moves `from` forward by half a second. It then walks the cache file infos and remembers the one whose `afterExceeded` is largest among the entries where `beforeExceeded > -2` and `afterExceeded > 2`. That running maximum lives in a local called `resultExsessed`, which is a misspelling. It also reads differently from `beforeExceeded`, `afterExceeded` and `lastBeforeFromSecondsBefore` right next to it. When I compare `resultExsessed < afterExceeded`, it is harder than it should be to see that both sides measure the same thing.

The fix is a plain rename to `resultExceeded` at its declaration, in the comparison, and in the assignment. I'm keeping the `Exceeded` suffix rather than choosing a new name so it lines up with the existing variables. Because this is a method-local, no other callers depend on the name. The initial value, the thresholds and the branch order all stay the same, so selection behaviour is unchanged. No new test is needed, although any existing test that selects a cache file for a given time should still pass.